The generated instrumentation code for forms and shared-state classes contains needless clutter: array sizes written as arithmetic, redundant casts, throwaway temporaries and an index counter used once. This makes the output harder to read and review, so it should be emitted in a plain, minimal form.

In FormRTF the rtb array is sized as 2 + 1 in Mobilize_Initialize_Properties, and _Mobilize_References is sized as 2 + 12. InitializeRtb declares a counter i only to write rtb[i++] once. None of this changes behaviour, but it reads like leftover template output. I fold the sizes to the literal 3 and 14, which keeps the lengths unchanged, and assign rtb[0] directly. I keep the separate allocation of rtb in InitializeRtb as it is. The other files get the same treatment: redundant casts of this to IObservable or IDelta, casts on values that already have the right type, and temporaries like old or target that are read once.

The risk is a silent change in meaning. Replacing old with a direct read of the backing field is fine only because the field is read before it is overwritten, and that still needs checking in each setter. A dropped cast could alter overload or generic resolution, so I will recompile everything. A good test compares array lengths, which must stay at 3 and 14, and checks that the dirty and loaded flags still behave as before.